When a confirm popup opens over the lose popup, for example "Not enough money?" after tapping the money-skip button, the dim overlay has to sit just under whichever popup is on top. That includes after the confirm is dismissed and the lose popup is on top again. The tests do not check this today, so a misplaced overlay could return without anything catching it.

The play test already walks the flow: tap btMoneySkip, see the "Not enough money?" message, tap btYes, wait a frame. It only checks text, though, and says nothing about the overlay. PopupManager keeps a shared dim overlay in mTranparent and tracks the top popup in CurrPop. With stacked popups, the overlay has to move each time one is pushed or popped. If it doesn't, it either covers the popup that should be clickable or hides nothing. I want the test to pin that down in both directions.

I'll write a small static helper that checks three things: the given popup is CurrPop, the overlay is active, and the overlay's sibling index is exactly one less than the popup's. That matches "just under" more tightly than checking only that it is below. I'll assert it for PopupConfirm.Instance while the confirm is open, and again for PopupLose.Instance after btYes and the wait. The second check catches an overlay left behind, or wrongly hidden, once the top popup closes. No game code should need to change if the manager already behaves this way; the test settles that.